The version comparison helper parses the two compared versions' parts into variables named thisVersions and thisVersion. The names barely differ and don't say which version each part belongs to, so the comparison is easy to misread. Rename them so the logic reads plainly, with no change in behaviour.

The loop walks firstVersions and secondVersions by index. When both parts parse as integers, it returns false if the first part is smaller and true if it is larger. The parsed values are called thisVersions (from firstVersions) and thisVersion (from secondVersions). Those two names differ by a single trailing "s" and don't tell you which side is which. Reading "thisVersions < thisVersion" gives no hint that it checks first against second. That is where a careless future edit could swap the sides.

Calling them firstPart and secondPart matches the arrays they come from and states what each holds: one component of a version. This is a pure rename. The TryParse conditions, the comparison operators and the return values stay exactly as they are. The comment about a non-integer part giving false also still holds. No callers are affected because these are locals. Existing tests should pass untouched, for example one where the first version is larger by a part and one where the second is.